The CSV export writes field values as they are, with no quoting. A file path that contains a comma shifts every column after it in that row. A quote or a line break in a value corrupts the output in the same way. Exported rows should keep their column layout whatever the values contain, so other tools can read the file correctly.

There are two places that write CSV. The per-item loop writes item.FullPath, ObjectId, FileSize and LastUpdatedUnixTime, each followed by a comma. MakeCsvLine joins the ToString() of each array element with commas, and a null element becomes an empty string. Neither quotes anything. An existing comment in the loop already admits that a comma in a path shifts the following columns. The clean fix is a single shared escaping rule. When a value contains a comma, a double quote, CR or LF, I wrap it in double quotes and double any quotes inside. Other values pass through untouched, so ordinary output stays byte-identical.

I use this one static helper in both places so the two writers can't drift apart. In the loop, only FullPath goes through it, because the IDs, sizes and timestamps are probably numeric. A test should check that a path containing a comma comes out quoted, that embedded quotes are doubled, that a newline inside a value is kept within quotes, that a null gives an empty field, and that plain values come out unchanged.